There is no test that checks hiding a layer in the Layers panel survives beyond the local session. When a user hides a layer on a floor, that hidden state needs to reach the server with the floor base's settings. Otherwise it is lost for other sessions and collaborators. Add a test that pins this down.

Other tests in this class already check that editing a door's properties ends up as attributes on the server. Nothing does the same for layer visibility. As I understand it, hiding a layer writes a "default-ShowState" property onto the BaseFloorController. I want to confirm two things. First, that this property flips locally to false when HideToggle is set and OnShowItem runs. Second, that the app's timed save later pushes it to the server. I drive the real UI: open a floor, wait until the floor base's node is no longer local so it has a server identity, open Layers through UIManager.ShowLayers, and grab the first LayerItem. HideToggle is probably private, so I reach it with the Field helper.

The local assertion guards against a regression in the toggle handler. OnServerSoon then checks the attribute exists on the server. I only check that the key is present, not its value, because how the value is serialized still needs a look. At the end I unhide the layer so shared state does not leak into later tests.